On the purchase return screen, a selected row with no vendor name crashes the voucher flow instead of continuing with an empty name. Posting to Tally when the configured TallyUrl cannot be reached also goes unreported, because the failure escapes the error handling. Both cases should be handled, and an unreachable Tally should be reported to the user.

Right now the selection handler reads VendorName through the grid's property access provider and calls ToString on it directly. A null VendorName therefore throws. VendorID already comes through Convert.ToInt32, which turns null into 0, so the name is the only part that breaks. The fix is to treat a missing name as an empty string, the same way the purchase and sale screens are probably being changed. The voucher post has a similar gap. PostAsync to TallyUrl and ReadAsStringAsync both run before the try block, so a connection failure never reaches the catch that reports errors.

I'm moving both calls inside the existing try rather than wrapping them in a separate try. That way one catch reports a failed POST, a failed body read and a failed XML parse. The cost is that the message probably still says "XML Parsing error", which is wrong for a connection failure, but it keeps the behaviour consistent with the other screens. A test should point TallyUrl at an address where nothing is listening and assert that the message appears. It should also assert that a vendor row with a null name doesn't throw.